The Cthulhu bonus script is hard to read. A boolean simply called `flag` guards the one-time camera switch, and the sprite-flip code carries a needless cast. Make its intent clear at a glance without changing gameplay or camera behaviour.

Once `cthulhu.localPosition.y` drops to zero or below, the update logic hands the creature to `cameraBonus.SetCthulhu` once. A private bool named `flag` keeps that from firing again. The name says nothing about what it guards, so I'm renaming it `cameraSwitched`. I'm keeping it a plain bool that is set the first time the condition holds. Replacing it with a null check or something similar would be more than a rename and would change logic I only want to clarify. Both uses sit in the same guard, so nothing else in the class should need touching, though I still need to look for any other references.

The flip sets `localScale` to a Vector3 whose x is `xDirection`, and only when `xDirection` is non-zero, so the sprite keeps its last facing. `xDirection` is probably an integer. Vector3 takes floats and the conversion is implicit, so the explicit `(float)` cast is noise and I'm dropping it. A quick check in play mode should confirm that the camera switches exactly once and that left and right facing still mirror correctly.